On the save information page, the save date label shows a raw date string that includes a meaningless midnight time and does not match the "00/00/00" placeholder. Also, moving from a filled slot to an empty one keeps the old slot's preview image. The date should show as a short year/month/day date, and empty slots should show no image.

RefreshSaveAndLoadBtn first resets the text labels to placeholder values: "0" for game time, "00/00/00" for the date, and zeros for the time. It only fills them in when CurrentUISaveID is in SaveObjectDic. The day label is set from SaveDate.Date.ToString(). That gives the full default DateTime text, including a zeroed time and whatever pattern the culture uses, so it does not match the placeholder's shape. SavePassStageImage is never reset. It is probably assigned somewhere in the found-save path, so an id missing from the dictionary leaves the previous save's sprite on screen. That is the same stale-value problem the existing comment describes for the labels.

I want to clear the sprite to null at the top, next to the label resets, so every refresh starts empty. This keeps the reset pattern the method already uses and avoids adding an else branch. A null sprite on the image may render as a blank or white rectangle, so I should check how that looks in the UI. For the date, I format SaveDate with "yy/MM/dd" so it lines up with the placeholder. A test should pin down two things: switching from a filled slot to an empty one leaves the image empty, and a known SaveDate shows as two-digit year/month/day.